Nothing in the test suite checks that pausing a training course actually stops its countdown. A child who pauses and walks away should not lose time, and the clock should start counting down again once they continue. This behaviour needs to be covered by tests.

The existing tests in this class drive a course until the game-over page appears, but nothing covers pausing. I want a test that logs in, opens 训练 and Course_M, and runs the engine for 7 seconds. It then clicks Button_Pause, notes TimeManager.CurrentTime, runs one more second, and checks two things: GamePausePage is shown and the time has not moved. After button_Continue and another second, the time should be below the paused value, which shows the countdown has started again rather than being stuck. Checking "less than" instead of an exact figure avoids depending on frame timing.

Pausing probably works by setting Time.timeScale to zero, and that is global state. The test resets it to 1 at the end, but a failed assertion would skip that reset. So FreshHall also has to reset timeScale, and it should clear the BaseStage EventOnChoice and EventAnimTrigger listeners. That way a leftover stage cannot leak into the next test.